Two problems come up when creating lists in PDF structure editing. Splitting a text run into a list label and body crashes with a null reference when the document's undo stack is empty. For right-to-left text, the computed label anchor is also wrong, so list items get grouped badly. List creation should work with an empty undo history and should handle right-to-left labels the same way it handles left-to-right ones.

In the split routine, I take the top of the undo stack with FirstOrDefault into rr. Its Description is set to SplitTextRun, and after the label runs are added it is set back to CreateList. That relabelling keeps the split under the list operation in the undo history. FirstOrDefault returns null when the stack is empty, which can happen on a fresh document or after the history is cleared, and then both assignments throw. The relabelling is only cosmetic, so the right fix is to guard each assignment with a null check and let the split go ahead. Throwing, or pushing a dummy entry, would change behaviour for no benefit. A test should split a run on a document with an empty undo stack and check that the label and body runs come out as expected.

In the anchor helper, the left-to-right case already uses the first label's Left and the last label's Right. In the right-to-left case, the code currently uses lastBasic's Right as the first bound and firstBasic's Left as the second. Those are the wrong edges of each element. It should be lastBasic's Left and firstBasic's Right, mirroring the left-to-right case. Anchors feed UpdateKeyAndCheckList, so a test should check that right-to-left labels at the same indent get matching anchors and group into one list.